The test comments in ClickTests start with labels like "Job 2:", "Job 4:" and "Job 5:". These numbers point to a plan that readers of the tests cannot see. The comments should describe the behaviour on their own, so each test's purpose is clear without that outside numbering.

Each test in ClickTests has a comment that opens with a job number. The one above ClickEarnsByUpgradesAndPhaseAndSpawnsAnEffect says "Job 2:", the one above ClickUpgradeRaisesTheClick says "Job 4:", and the one above CounterShowsWholeBubblesAndPictureFollowsThresholds says "Job 5:". The text after each label already states the expected behaviour: what a click earns, that a bought upgrade raises the click, and that the counter shows whole bubbles while the picture follows the thresholds. The label adds nothing, and anyone without the job list gets a stray number.

I'll remove the prefix and capitalise the first word of what remains, keeping the wording otherwise as it is. No test logic changes. The same labels probably appear in other test files, so I need to check those and strip them the same way for consistency. Since only comments change, no new test is needed. The existing assertions, such as the expected count of 27f, stay exactly as they are.